In the room template selection dialog, setting the equipment list type on the dialog options after the options are assigned has no effect: the list still shows whatever was loaded before. Also, any filter passed in by the list's own search is ignored. The list should reload when the equipment list type changes and honour incoming filters, so users see the right templates.

Right now the Options setter stores the value, falls back to a fresh Options if null, and calls BuildList once. EquipmentListType is a plain auto-property, so when a caller such as CommonRoomTemplateDialogs sets it after handing over the options, nothing tells the dialog, and RoomTemplateList keeps stale content. Separately, SearchFunction starts from TemplateFilter and throws away the DbFilter argument it receives, so filtering from the list itself never reaches the query.

I'll give Options an internal Changed callback and turn EquipmentListType into a property with a backing field that invokes it on set. The dialog wires Changed to RoomTemplateList?.UpdateFromSource() when options are assigned. The null-conditional covers the case where the list isn't built yet. I prefer this to making callers rebuild the list manually, because the ordering problem lives in the options object. In SearchFunction I'll combine filter with TemplateFilter via And when filter is non-null, and keep TemplateFilter alone otherwise. I still need to check that TemplateFilter reads the current EquipmentListType. A test should set EquipmentListType after assignment and expect the list to refresh, and should pass a filter and expect it to be applied.